Tests that rely on the game's run-wide static state only get it reset if their test class happens to reset it. MenuTest, PowerupTests, GoalTest and ServiceTests each clear their own subset. That leaves the others exposed to leftovers from earlier tests, depending on run order. Every test should start as a fresh run of the app.

Today MenuTest's constructor uses reflection to reset the splash flags on SplashProxyPanel and SplashPanel and BoosterVault's instance and loaded flag. PowerupTests repeats the BoosterVault part and also clears GoalsManager. GoalTest clears GoalsManager, WaitCameraStep.sReady and the block and chopper-target callback lists. ServiceTests gives GameServices a new GameStore. MenuTest and PowerupTests each carry their own copy of the reflection helper. A test outside these classes, or one that touches statics its class does not reset, inherits whatever an earlier test left behind. I could write a shared helper that each subclass calls, but that keeps the same opt-in gap.

So I'm moving all of these resets into the EngineTest setup, right after EngineDriver.Reset(), and deleting the per-class constructors. In this file that means dropping MenuTest's constructor, its SetStatic helper, its doc comment and the now-unused System.Reflection import. Field names are looked up by string, so a renamed field fails with a null reference and should be easy to trace. A test should confirm that a menu test run after a goal or service test still sees the first-run splash and an empty BoosterVault.